When a formula contains an aggregate with operations (aggrOp) that also carries filter or total arguments (aggrArgs), the AST drops those arguments. The AST should keep them, so that tree visitors and later evaluation can see the aggregate's filters and totals, not only its operations.

Right now VisitAggrOp passes VisitChildren(context) as OperationsASTNode into the node's constructor. VisitChildren aggregates results across all children, so when aggrArgs is present its result is probably overwritten by, or mixed up with, the operation's result. Either way the statements never reach the node, and the cast may even yield null. The grammar allows aggrArgs on aggrOp, so the information is lost silently. I'll visit aggrOperation explicitly for the operations. I'll also visit aggrArgs only when context.aggrArgs() is non-null, cast to AggregateStatementsASTNode, and pass both to a three-argument constructor. The old constructor remains and delegates with null statements, so other callers keep working.

In the node, statements become the first child when present, and Access visits them before the operations. Tests should parse an aggrOp with and without aggrArgs. They should check that Statements is null or populated, that child order is as described, and that Operations is never null.